Many dependency-property wrappers typed as object, in OptionsPageControl and in other controls and converters, cast the result of GetValue to object. The cast does nothing and makes analyzers and the IDE flag redundant casts. We want these getters cleaned up across the controls so the code is tidy and the warnings go away, with no change in behaviour.

In OptionsPageControl, the getters for Content, Footer, FooterHeader, Pane, Bar and BarFooter all read `get => (object)GetValue(SomeProperty);`. GetValue already returns object, so the cast converts object to object and does nothing at runtime. It is boilerplate from the usual dependency-property snippet, which casts to the property's declared type. That cast is useful when the property is typed as string or bool, but it is pointless when the type is object. My fix is to return GetValue directly. The setters stay as they are.

I also want to be consistent, so I'm applying the same cleanup to every object-typed wrapper with this pattern. That covers TitleBar, Divider, KeyVisual, SettingsGroup, SimpleSettingsGroup, SettingsExpander, SettingsCard, FlyoutMenuButton, the state triggers, the page controls, FlipSide, Shield, and the BoolToObject and DoubleToObject converters. Wrappers typed as something other than object keep their casts, because there the cast is what narrows the value. The compiled code should be the same, so there is no behaviour to test. Building cleanly with the redundant-cast warnings gone is enough.